The version string "1.1.0" is hard-coded in three places: the plugin attribute, the load log message, and the settings window title. A release bump can easily miss one, so the window or log ends up showing the wrong version. I want the version defined once so every place shows the same value.

Right now the Plugin class passes the literal "1.1.0" to its BepInPlugin attribute. Awake logs "AirportMicFix 1.1.0 loaded." with the number written into the text. The UI window title interpolates {"1.1.0"}, which is a literal dressed up as an interpolation. These are three independent copies with nothing tying them together. I'll add a public const string PluginVersion next to PluginGuid. It has to be a const and not a static readonly, because attribute arguments must be compile-time constants. Making it public lets the window code read Plugin.PluginVersion directly. The log line becomes an interpolated string using the constant, and the GUI.Window title in the UI file switches over as well.

There isn't much to test beyond the build. It should compile, the window title and the load log should read "1.1.0" as before, and the attribute metadata should be unchanged. It would still be worth searching the project for any other stray "1.1.0" literals before finishing.